Matching child data-model shapes by their generated index in this utility has to use the generated-shape-index lookup that now comes from the sketch module's helpers, in the form that lookup expects. Until it does, this code is out of step with that lookup and the index match cannot be relied on. Child shapes should still land in the same slots, including for splits such as MCut that produce more pieces than the input.

Right now the matching reads each shape's index twice with the argument-less GetGeneratedShapeIndex(). The first loop sizes the result: it starts from the input count and, when an index plus one goes past that, raises the size, clamped between 0 and ten times the input count. The second loop puts each shape into its slot. Negative or over-cap indices stay unmatched, and if two shapes claim one slot, the first in list order keeps it. The lookup this code should use probably lives under Sketch.Helper and takes a boolean, so I import that namespace and call GetGeneratedShapeIndex(true). My guess is that true gives the reading the matching relied on before, but I still need to check what the flag controls before I trust that.

Both call sites must pass the same argument. If the sizing pass and the assignment pass read indices differently, the array could be too small and valid shapes would drop out as "beyond the cap". I won't add a private wrapper here; that would only hide the same dependency. A test should check three things. A shape whose index exceeds the input count still fits inside the clamp. A negative index stays unmatched. Duplicate indices keep the first shape.